In the want-to-buy management screen, the customer detail panel is loaded on a background thread. If the service call fails, or the user closes the form before the data comes back, the exception goes unhandled on that worker thread and can take the whole application down. The load should instead fail quietly, with nothing bound.

Right now GetDetailInfo runs on a worker thread. It turns houseId into a string, calls buyService.GetDetailsInfo with Program.LoginInfo.EmpId, and then calls this.Invoke to run GetDetailInfo_DoneCallback on the UI thread. Nothing catches an exception in between. The service call can throw, and Invoke throws once the form's handle is gone, which happens when the user closes the window while the request is still running. An unhandled exception on a background thread ends the process. This is the same problem as in the grid and detail loaders of the sibling screens, which get the same treatment alongside this one.

I plan to wrap the whole body, Invoke included, in a try/catch that swallows the exception with a short comment: when the fetch fails or the form is closed, we skip binding. I considered checking IsDisposed before calling Invoke, but that check races against the form closing and does nothing about service errors. The catch also stops exceptions thrown inside GetDetailInfo_DoneCallback from crashing the app, probably because Invoke passes them back to this thread. I should still check whether that callback needs its own guard for missing tables. A test should close the form during a slow detail fetch, and also make the service throw, and confirm that neither crashes the application.